When no call is selected in a step, the selected call index can be negative. The parameter-panel selection logic and the code-edit button logic then index or compare as if a call were selected. They should treat a negative index as "no call selected" instead of misbehaving.

Both places check only the upper bound of the selected call index. The parameter-panel code requires SelectedCallIndex to be less than SelectedModules.Calls.Count and less than the panel's root child count. The edit-button code checks mDotNetInvocationControl.SelectedCallIndex against Calls.Count. A negative value, which probably means nothing is selected, passes every one of those checks. The code then goes on to pick a parameter row or treat the call as existing, and that probably fails or shows the wrong state.

The smallest fix is to require the index to be zero or greater in each condition, next to the existing upper-bound checks. That keeps the current handling of a stale panel. I could also clamp or normalise the index where it is set, but that setter's behaviour still needs a look and could hide other callers' intent. Guarding at the point of use is local and clear. For the edit button, a negative index then falls through to whatever the later branches do. That path still needs checking so the buttons end up disabled. Tests should cover a step with calls but no selection (index below zero): nothing gets selected in the panel, and code editing is not offered as valid for a call.